When a document closes, its held prefab jobs are found by file path alone. Documents that share a path, or have none, such as unsaved or in-memory ones, can then lose the wrong entry. Release should match the closing document by both path and title.

ReleasePrefabJobsFromClosingDoc checks ProjectsPrefabJobCollection for any entry whose ProjectPath equals document.PathName. It then removes the first such entry. Path alone is a weak key. Unsaved documents probably all have an empty PathName, so closing one of them can drop another open document's jobs. I want the match to use the title as well. The job entry already carries a ProjecTitle property, so comparing it with document.Title is the smallest fix and adds no new identity field. The name ProjecTitle is odd, but I'll leave it alone.

The same predicate has to go into both the Any guard and the FirstOrDefault lookup. If they differ, Remove could get null or the wrong item. Only the first match is still removed, so duplicate entries stay as they are. The summary comment needs updating. Where entries are added probably also needs a check, to confirm ProjecTitle is set from document.Title. A test should open two unsaved documents, close one, and confirm that the other's jobs remain.